The card detail screen's masters are empty when the game runs. Four of them start out blank: the forum short ids, the filter keyword categories, the battle keyword titles, and the licensed (CN) card versions. Nothing fills them, and the tests only pass because they plant hand-made values first. The data is already shipped as CSV under Resources, so the screen should read it from there. Each master should load the first time something asks for it. The tests should check the real shipped data and stop relying on fixtures that can drift from what players actually get.

Right now `Data.MasterData` declares `CardShortIdDic`, `CardFilterKeyWord`, `BattleKeyWordTitleDic` and `CardCNBanshuDic` as public fields, each set to an empty collection. In production they stay empty. In `CardDetailTests`, `OpenFilter` builds a `CardFilterKeyWordMaster` with two categories and a small keyword-title dictionary. `CommentManager` assigns two short ids, and `LicensedVersionsReplaceCardsAndIconsOnlyWhenOpen` plants one `CardCNBanshu` mapping 100 to 900. So the tests exercise logic over fake data, and the shipped game has none.

I plan to turn each field into a getter-only property backed by a private field. The getter reads the matching CSV the first time it is accessed and caches the result. `ZenvalorLoadCsvData.StatToLoadCommonList` already handles typed rows, and `CardCNBanshu` has a row class, so I use it directly for `Csv/card_cn_banshu`. The other three masters have no row class, so a small private `CsvRow` wrapping the string columns is enough, with a `LoadRows` helper.

For the filter keywords, categories must keep file order, so I add a category when `CategoryList` does not contain it yet and then append to `GetCategory`. I prefer lazy loading over an eager init pass because these masters are only needed by the card detail screen, and lazy loading avoids touching every caller's startup order. Duplicate keys in the short-id and title files simply overwrite earlier ones. A malformed integer would throw from `int.Parse`, which is acceptable for shipped data.

Because the properties have no setters, the test assignments stop compiling and must go. The tests then have to find the CSVs. `Resources.RootPath` points at a temp directory holding only `Text`, so in `Texts` I symlink `Csv` in that directory to `AppContext.BaseDirectory/Resources/Csv`. That needs `using System`. This probably assumes the test project copies the Csv folder to its output and that the loader resolves paths through `Resources.RootPath`; both need a look. Symlink creation can also fail on some platforms without privileges. The `OpenFilter` summary should now say it uses the shipped keyword master.

The tests should pin down several things against the real files. The filter dialog should show the shipped master's two categories, and only keywords of cards in the list should be offered. The existing "Ward"/"Rush" existence map must still match the shipped titles. `CommentManager` should still resolve short ids for 100011010 and 100011020 from the file. The licensed-version test should still see 100 replaced by 900. The expectations in those tests probably need checking against the CSV contents rather than the old fixtures.